The two legacy migrations that move reading confirmation states into the confirmation table use confusing local names for the column names they read from the models. The variable called `confirmationRemarkIdKeyName` actually holds the remark model's column (or the history model's in the second migration) and is used against the backup table. The confirmation table's real column sits in a variable with a bare "2" suffix. Anyone touching these migrations can easily put the wrong column into the hand-written SQL. The names should say which model each column comes from, and behaviour must stay exactly the same.

Both migration blocks follow the same pattern. They read the `ColumnAttribute` name of each relevant property by reflection, so the hand-written SQL follows any rename in the models. Then, for each remark, they run `ExecuteScalar<int>` against `backup` to fetch `ReadingConfirmationState`, and they insert one Read confirmation row into the confirmation table. That row gets a fresh Guid, the `FragmentId` literal `''`, and `RemarkFragmentType.Remark` as the fragment type. The second block also skips remarks that already have a confirmation.

The problem is only in naming. In the first block, `confirmationRemarkIdKeyName` is taken from `RemarkDatabaseModel`, not from `RemarkConfirmationDatabaseModel`, and it is used only in the WHERE clause of the backup query. `confirmationRemarkIdKeyName2` holds the confirmation model's `RemarkId` column and goes into the INSERT column list. The second block repeats this, except its "confirmation" variable is taken from `RemarkHistoryDatabaseModel`. A reader who trusts the prefix would think the backup lookup uses a confirmation-table column. The "2" suffix gives no hint about which of the two is the confirmation column. The whole reason for the reflection lookups is to keep the SQL matched to the models, so a name that points to the wrong model works against that goal.

I will rename by source model. In the first block the remark model's column becomes `remarkIdKeyName`. In the second block the history model's column becomes `historyRemarkIdKeyName`. In both blocks, the confirmation model's column takes the plain `confirmationRemarkIdKeyName` name and lines up with the other `confirmation*KeyName` variables. I considered pulling the repeated reflection lookups into a shared helper, since both blocks build almost the same set of names. That would be a larger structural change to migration code that should be left alone once shipped, and I only want the names fixed. I also won't merge the remark and confirmation lookups into one variable, even if both attributes probably resolve to the same string today. They come from different models and could drift apart, and keeping them separate is the point.

Behaviour must not change. Each renamed variable has to keep the same reflection source and the same use. The remark-model or history-model name stays in the backup WHERE clause, and the confirmation-model name stays in the `{3}` slot of the INSERT format. The format arguments keep their order, and the parameter list (`Guid.NewGuid()`, `RegistrationId`, `RemarkId`, fragment type, state, confirmation type) stays as it is. Reusing the name `confirmationRemarkIdKeyName` for a different value only works because each block has its own scope. I should check that the two blocks really are separate scopes, and that no later code in either block still refers to the old names or the `2` suffix.

No other file needs to change. The comments around the lookups speak of the models generally, not of the variable names, so they still read correctly.

A test should pin down the migration outcome, not the names. Starting from a database with a backup table holding known `ReadingConfirmationState` values per remark id, running each migration should yield exactly one Read confirmation per remark. Each confirmation needs the right `RemarkId` and `RegistrationId`, the state copied from backup, fragment type Remark, and a null `FragmentId`. A remark with no backup row should get state 0. For the second migration, a remark that already has a confirmation should get no new row.